The archer prefab has no main camera. The controls introduction in the first hunt waits for a zombie to be in the main camera's view before showing the aim hint, and the off-screen zombie marks need a camera as well, so they cannot run on the host. The archer needs a player's view that follows its aim and matches the phone's screen size.

Today LinkMissionPrefabs tags the archer as the player, gives its BowController the default bow, tags the controls prefab and the arrow, and adds the HUD root. Nothing in it creates a camera. Code that asks whether a zombie is in view, such as the controls introduction's locate-zombie step and probably the off-screen indicator, has no main camera to ask. I am putting the camera on the archer prefab as a child made with NGUITools.AddChild, named "Main Camera" and tagged Tags.MainCamera. The prefab is where the player's view belongs, and a child turns with the archer as it aims. Building a camera in the scene on its own would mean keeping it in sync by hand.

The camera's pixelWidth and pixelHeight come from the ScreenWidth and ScreenHeight constants that sit beside the mission-screen registrations. That keeps the viewport and the zombie-info panel the same size. The test to pin this down plays the first hunt at step TAP_THE_SCREEN. It checks that the aim hint appears after the slider, that the mission is won, that the bow is taken away, and that Next leads to the induction screen.